The tool can't update PanaCast cameras yet. Running it with a firmware image (-f) against a PanaCast device, selected by product ID or serial number, should flash the camera, show progress, and wait for it to come back. Every failure needs a meaningful exit code: busy device, missing image, unusable image, or reboot timeout. Scripts depend on these codes.

Today the simulated service setup registers the USB scanner factory, the simulated PanaCast API factory and the FWU device factory, but nothing that performs a PanaCast firmware update. The camera-specific pieces exist: a reboot checker and the fw updater in the CydaZo.PanaCast namespace, and a new PanaCastFirmwareUpdater in CydaZo.FirmwareUpdate that maps exceptions to ExitCode values. They still need to be wired up, and FirmwareUpdateService has to receive them. I register the reboot checker with a factory lambda, because its poll interval and timeout (one second and two minutes) are plain TimeSpans that DI can't resolve. Both updaters are transient. FirmwareUpdateService gets Func delegates for the PanaCast updater and the updater process, so it creates an updater only once it knows which kind of device it is handling. It also gets the command-line device matcher directly.

Still to check: FwuConfiguration and a plain ILogger must be resolvable for PanaCastFirmwareUpdater's constructor. Tests should pin down a successful update and its progress output, the new version shown by -attached, and refusals (busy device 40, missing file 4, blank image 18) that leave the version at 4.1.0.